The trophies reward popup in the race career UI no longer builds against the current engine layout and racing progression types. It still refers to the old upper-case anchor names, to `AnchorReference.Screen`, and to the old milestone states `IN_PROGRESS`, `CLAIMED` and `GET_REWARD`. The sibling menus and the trials reward popup are being moved to the new names at the same time. The popup has to compile again and keep its behaviour: a centred window, a top-anchored list of milestone rows, and the "current milestone" highlight on the right row. It should also drop the using directives it no longer needs.

The popup builds a `TopBarWindow` and anchors it to `AnchorReference.Screen`, centred with `HorizontalAnchor.CENTER` and `VerticalAnchor.CENTER`. Inside it sits a `VerticalLayout` anchored centre/top. When each row is created, the handler marks a row as the current milestone if its state is `IN_PROGRESS` and either it is the first row or the row before it is `CLAIMED` or `GET_REWARD`. The layout and milestone enums now use PascalCase members, so none of these references resolve and the file fails to compile.

The fix is to map each old name to its new counterpart. The anchors become `Center` and `Top`. The window reference becomes `AnchorReference.Viewport`, which matches what the career menu and the trials reward popup use for the same kind of centred window. I still need to check whether `Screen` exists at all now, and whether `Viewport` places the window the same way for a popup on this canvas. For the milestones, `CLAIMED` becomes `Claimed` and `GET_REWARD` becomes `Available`. The awkward one is `IN_PROGRESS`. As far as I can tell, the milestone enum now calls that state `Locked`, which reads oddly next to the comment about "in-progress" milestones. Before relying on it I want to confirm in `RacingProgression.MilestoneData` that `Locked` really is the former in-progress state and not a separate new state. If I pick the wrong member, the highlight lands on the wrong row or on none, and nothing fails at build time.

The `Ixtarex.Engine.UI.Text` and `Ixtarex.Engine.UI.Managers` usings look unused here, as in the trials popup, so I drop them. If the build complains afterwards, that shows something still depended on them. I am not restructuring the current-milestone check. The first-row branch uses `(e.ItemIndex - 1) < 0` and stays as it is, and only the state names change.

A test should check which row gets the highlight. Take a list of claimed, available, then not-yet-reached milestones and confirm that exactly the first not-yet-reached row is marked as current. Check that the first row is marked when nothing has been reached yet, and that the window still opens centred.